The test suite for the payment extension no longer matches how gateway payments are meant to behave, so it cannot catch regressions. It treats every gateway answer (success, pending, failure) as if a receipt were committed. It ignores the checksum the gateway sends and the merchant key in the stored checksums. It does not check that the customer's contact reaches the saved receipt, or how portability payments with several entries are split and dated. The tests should describe the intended behaviour so that faults in real payment handling show up before release.

The current gateway-answer theory expects every RMK value to leave a receipt of 1480 in galmeliotransact_payments and to move invoice 101 to status 3. That is wrong for pending and failure. A receipt should only be committed, and the invoice only restaged, when the gateway reports success. For the other outcomes the sprlpayment row should still take status 2 or 3, with no receipt total and invoice 101 left at 1. I will widen the theory data to carry the expected receipt total and invoice status for each case. I will also rename it so it says that only a success produces a receipt.

The GatewayAnswer helper posts a payload with no CKS field. The update endpoint should check the gateway's checksum before it touches anything. So the helper needs to send one by default, built from the same merchant id, reference, transaction and remark values as the payload. It should also take an optional override. With the override I can add a fact that sends a checksum computed for "failure" while RMK says "success". That call should return "Invalid checksum" as the message. No sprlpayment row should get a status, which is why the count of paymentstatusid should be 0, and no receipt row should exist. The checksum literals assume the configured placeholder values. Those probably come from the test host's settings and still need a look to confirm.

On the request side, the round-trip test compares each stored csk column with a plain Sha256 of the checksum text. The stored value should include the checksum key as well, so the expected hash has to add it. The cipher and decrypt assertions stay as they are.

The rollback theory currently calls GatewayAnswer and ignores the reply. It only checks that nothing changed. That would also pass if the call failed for an unrelated reason, such as the new checksum rejection. I will pair each fault with the message it should surface: "Receipt Form not found." when the Forms rows are deleted, and "stage locked" from the trigger. Then I will assert the response message contains it. The existing checks on statuses, an empty payments table and a null Db.Transaction stay.

The saved receipt should carry the customer. For that to be testable, the seeded journals need a contactid, so both invoices get 10. The save test then appends contactid to its concatenated scalar and expects "|10" at the end. Adding the column to the seed insert changes no other assertion, because the other tests never read contactid.

For portability, the existing test covers only a single entry. I will add a fact with two payment entries: a cheque of 600 and cash of 400, against a total of 1000. It should assert that the journal entries keep 600 and 400, followed by the 1000 balancing entry, instead of spreading the total. The cheque entry is given a PortabilityRefDate but no cheque date of its own, so its ChequeDate should come out as today. I compare against DateTime.Today by date only, so the time of day cannot make the test flaky. The test uses Select over the entries, so the file probably needs System.Linq in scope. I still need to check its usings.